The test scene sets up the card detail unit as a bare object. It has no detail panel and no labels or buttons, so tests that open a card's details cannot read the card name or press close. Build that unit with its widgets in place so those tests can run.

Right now the setup creates the CardDetailUnit under root with Unit<CardDetail.CardDetailUnit>(root, "CardDetailUnit") and nothing beneath it. The battle tests that open card details want to check that detailRoot is shown, read the card name from nameLabel, and click closeButton. Those children don't exist, so the tests have nothing to look at. Other units here get filled in by helpers, so I'll wrap the call in Nest and list the children the unit probably expects: detailRoot, cardTexture, the name, rarity, level, cost, stat, skill, leader skill and description labels, lockButton, lockedMark and closeButton. Nest seems to put these children under detailRoot, not side by side under the unit.

That nesting changes the paths. The tests must now use "UI Root/CardDetailUnit/detailRoot/nameLabel" and ".../detailRoot/closeButton", so both test files need updating. The tests should pin down three things: detailRoot becomes shown, nameLabel carries the right card name ("Mio in blue", "Kana in red"), and clicking close works and the drop sequence carries on. I should still check that Nest treats the first name as the parent the way I assume.